The ship guns keep per-enemy state that outlives the enemy. This state is the fractional damage bank and, for enemies that can't die normally, the armour pool and the "already breaking" mark. It is keyed by the enemy's network id. When an enemy despawns, its id is handed on to a newly spawned enemy, and that new enemy inherits the old one's leftover damage, worn-down armour, or even a breaking mark that makes the ship gun ignore it entirely. Each enemy should start with clean damage and armour state of its own.

Right now the ship gun's host-side hit handler resolves the NetworkObject from the reference and takes `no.NetworkObjectId` as `id`. It uses that ulong to look up and store the fractional `Bank`, the `Armor` remaining for Old Birds and enemies whose type can't die, and membership in `Breaking`. The early return on `Breaking.Contains(...)` is the worst case. A new enemy that receives a recycled id of something this gun already broke is skipped forever. With `Armor`, a recycled id starts from a stale value instead of `Cfg.OldBirdArmor` or `Cfg.UnkillableArmor`. With `Bank`, a fraction can leak across. The cause is simply that the network id isn't a stable identity: a despawned object's id can be reused.

The fix I want is to key all three collections by the `NetworkObject` itself. That object is a Unity component, so a fresh spawn is a different instance even if it gets the same id. I could instead clear entries on despawn or on enemy death. That needs a hook into despawn for every enemy type and still leaves a window if a removal is missed. Keying by reference makes reuse impossible without any cleanup path. Entries for dead enemies keep their destroyed objects alive in the dictionary as managed references. That is a small leak bounded by enemies hit in a session, and with ids the entries already stayed, though they held only numbers.

The handgun-style item elsewhere has its own static `Bank` keyed the same way, so it gets the same treatment. The ship gun's comment says its bank is "shared by both guns", which means the two ship guns, and that stays true with object keys. I keep `id` as a local only for the log lines, so messages still show `enemyName#id`. I also update the comment above `Armor` to say why the id is not the key, so nobody switches it back.

A test should spawn an enemy, damage it partway or break its armour, despawn it, and spawn another that receives the same network id. Then it should check that the newcomer takes a hit, starts at full configured armour, and gets no banked fraction. Whether the test harness can force id reuse still needs a look.